On Mono, the desktop screen tests can't rely on settings from the test App.config. Once RestSharp pulls in System.Web, that assembly installs a configuration system that ignores the App.config of the test's application domain. The portal client fixture already works around this, but the desktop composition does not. Desktop tests, including the new financial screen tests, need the same fix so their configuration is read correctly on Mono.

PortalServerFixture's constructor currently has the Mono workaround inline. If Mono.Runtime exists, it runs HttpRuntime's class constructor so System.Web installs its configuration system right away. It then uses reflection to put a fresh ClientConfigurationSystem into ConfigurationManager's private static configSystem field. ProgramComposition, which builds the container for the desktop tests, has no such step. So when desktop tests run on Mono and something loads System.Web, ConfigurationManager stops reading the test App.config. I don't want a second copy of this reflection trick. Instead I'll move it into an internal static ReadAppConfig on ProgramComposition, with an early return when not on Mono, and call it first in the ProgramComposition constructor, before the container is configured.

PortalServerFixture then calls DesktopStart.ProgramComposition.ReadAppConfig() and drops its now-unused usings. The Configuration, Reflection and CompilerServices usings move into this file. Calling it twice is harmless: the class constructor runs only once, and the field is just replaced again. On .NET Framework nothing changes. A useful check on Mono is that a desktop test which reads a setting from App.config still gets it after RestSharp has been used.